Database calls fail in the in-process test host under Mono: once a web request is in progress, the configuration system looks for a web.config that isn't there, so the CRS connection string is lost. Database access should keep working with a request active, using the App.config settings.

Connect() currently looks up ConfigurationManager.ConnectionStrings["CRS"] every time it opens a SqliteConnection. On Mono, once HttpContext.Current is set, ConfigurationManager switches to reading web.config. The tests have no web.config, so every lookup made during a simulated request probably returns nothing, and the connection cannot be built. My fix is to read the string once, in a static readonly field, while the class initialises. The test setup touches the database before it creates the HttpContext, so the value comes from App.config. Connect() then uses that cached value. The Setting(...) fields in the same class are already read this way, so this matches the existing code. The cost is that a missing "CRS" entry now fails when the type first loads, as a type-initialisation error, rather than on each call.

The other settings need the same treatment. BookingCom, SRS and VCSEpayAPI read their service base URLs into static fields that fall back to the live hosts. The test helper forces their class constructors to run before it sets the HttpContext. A test should start a fresh database and set HttpContext.Current. It should then check that queries still open the configured SQLite file.